The scheduler control builds with avoidable warnings and carries noisy code. Its template-part name constants are declared as if they hid inherited members, which the compiler flags. The visible-end-time calculation, which trims the configured time range to whole intervals, wraps an already-truncated integer division in a floating-point round-trip. Please clean this up so the build is quieter and the arithmetic reads as what it is. Behaviour must not change: with StartTime 08:00, EndTime 17:30 and a one-hour Interval, the visible end must still be 17:00.

The derived scheduler class declares about two dozen template-part name constants, from TemplateChild_IntervalPresenterContainer to TemplateChild_GridIntervalPresenterContainer, all marked `new private const`. The `new` modifier only has meaning when a member hides an accessible inherited one. These are private constants, looked up by name in OnApplyTemplate-style code. The compiler most likely reports the modifier as unnecessary, which would mean the base type exposes no accessible members with these names. I will remove `new` and keep the names, values and private access as they are. Before that I still need to check the base class. If it has protected or public constants with any of these names, removing `new` would turn one warning into a hiding warning, and I would rename those constants instead.

The second issue is in VisibleEndTime. The getter takes the EndTime minus StartTime span, divides its Ticks by Interval.Ticks, and multiplies back by Interval.Ticks. That rounds down to a whole number of intervals, and the result is then added to StartTime. Both operands are long, so the division is already an integer division that truncates. The code then casts that integral result to double, applies Math.Floor, and casts back to long. Math.Floor does nothing to a value that is already whole. The comment above it even says the long division already truncates, so the code disagrees with its own explanation.

I will reduce it to plain long arithmetic: span ticks divided by interval ticks, multiplied by interval ticks, then turned into a TimeSpan and added to StartTime. Removing the double round-trip also avoids an exactness issue. A double cannot represent every long above 2^53, and even though realistic time-of-day spans are nowhere near that size, there is no reason to go through floating point at all.

Edge cases stay the same. A zero Interval throws DivideByZeroException on the long division in both versions, as the sibling control's comment already warns. If EndTime is earlier than StartTime, the quotient is negative or zero. The old code truncated toward zero before the double conversion, so Math.Floor saw an integer and left it alone. The new code truncates toward zero in the same way, so the results match. When the Interval is larger than the whole span, the quotient is zero and the getter returns StartTime in both versions.

The non-scheduler control has an almost identical visible-end computation with the same floor-on-long pattern, so I will simplify it the same way to keep the two in step. While doing this kind of tidying, I will also fold a BeginDate assignment and a separate AddDays call into one expression in the day-header code. I will drop an unused IntervalCell cast in a property-changed callback. And I will refer to CatchallTimeParser by its short name under a clearer variable name in the time converter. None of these change behaviour.

A test should pin VisibleEndTime on both controls. Start 08:00, End 17:30 and a one-hour Interval must give 17:00. An exact multiple, such as 08:00 to 17:00, must return EndTime unchanged. An Interval longer than the span must return StartTime. A zero Interval must keep throwing. A test of template application would confirm that every named part still resolves after the modifier change.